The routines that lay out the process-sheet table keep the vertical position of each row's text in locals with meaningless names (`wouuuu` in two methods, `yhuio` in the third). That value drives where the header, group names, the "加工备注" remark and the total line are placed, so anyone tracing a misplaced label has to work out what the variable means first. I'd like that value to have a clear, consistent name across all three layout paths. The drawn output must stay exactly as it is: same notes, same coordinates, same page breaks.

In each of the three table-building methods there is one double that holds the Y coordinate at which a row's text goes. In the first two it is `wouuuu`, computed as `isKp7_1_1 + (isKp7_1_0 - isKp7_1_1) / 2`, the midpoint between the row's top and bottom lines. In the third it is `yhuio`, computed the same way from `wdwd1` and `wdwd2_c_t3`. It is passed to `Textbiaoti` (and `Textbiaotinext` in the setup variant), to `Textgroup`, and used for the `Point3d` of each `AddNote`. When a continuation sheet starts, it is reset to the bottom-line value minus 6. After the loops it is lowered by 6 once more to place the total-time note. That note sits under the second-last column in the first two methods and at a fixed X of 270.5 in the "View" method.

The problem is only readability. The name says nothing, and it differs between methods that do the same job. So it is hard to see that all three share the same "row text centre" logic. I'll call it `textY` everywhere. It is short, it matches how it is used as the Y of a `Point3d`, and it reads naturally in the "lower by 6 for the total" step.

Other names nearby are just as opaque: `isKp7_1_0`, `zjzjzj`, `ddyyk`, `isasdf`, `yixinq`, `nndsf`. I'm deliberately leaving them alone for now. Renaming the row-boundary variables and loop markers at the same time would touch many more lines. It would also make it harder to confirm that nothing behavioural moved. One variable per pass keeps the change mechanical and easy to check. I'm also keeping the declarations as they are: `double` in the first two methods and `var` in the third. Changing declaration style isn't the point.

The main thing to get right is scope. Each method declares its own local, so `textY` has to be free in each of those method bodies. That covers the nested `for` and `do/while` blocks, where a clashing inner declaration would not compile. If a field named `textY` exists on the partial class, the local would shadow it silently. That still needs a look across the other parts of the class. Every read and write has to be caught: the initial declaration, the per-row assignments in both the first-sheet and continuation loops, the reset to the bottom-line value minus 6, and the final decrement before the total note. Missing one would leave a dangling old name, which the compiler would flag, so a clean build is a decent guard.

Nothing else should need to change. `Textbiaoti`, `Textbiaotinext`, `Textgroup` and `AddNote` take the value positionally, so their signatures are unaffected. The string-table lookups for the total label and its number format stay as they are. The comments about the overflow row and the fixed-X total remain accurate.

For verification, the useful check is that generated sheets are unchanged. I'd produce a sheet for each of the three paths with enough groups to overflow onto a continuation sheet, and compare every note's text and coordinates with output from the current code. Particular attention goes to the "加工备注" overflow row and the total-time note, since those depend on the last value the variable held.